In the 收支记账 (waste book) form, after I save a line and press New to start the next one, the new line quietly inherits the business type of the line I just saved. If I don't notice, the second entry is filed under the wrong business type even though I never chose one. A new line should start with no business type, so that an entry saved without one is stored with an empty BusinessType. The same round of fixes should also make sure two 期初余额 (opening balance) entries with no sub-number can both be added.

When New is pressed in the waste book form, the reset block clears the `suc` control's ID to "0" and its Number and Text to empty. It then walks a list of input controls such as DirectionComboBox, DebitMoneyTextBox and BalanceTextBox. Nothing in that block touches `suc.typeComboBox`, so its Text survives from the previous line. On save, that leftover value is probably read back as the line's BusinessType. That explains the leak: the type belongs to the `suc` control, and only part of that control's state is reset.

The narrowest fix is to clear `suc.typeComboBox.Text` alongside the other `suc` fields in the same reset block. I'm not adding typeComboBox to the generic control loop, because it belongs to `suc`, and keeping all of `suc`'s reset in one place makes it harder to miss again. I still need to check that an empty type text saves as an empty BusinessType and not a default value, and that nothing else repopulates the combo on New.

The test saves a line through the existing SaveLine helper, presses newButton, and fills in only voucher word, voucher number and debit money. It checks the success message and then asserts that the single stored row with that voucher number has an empty BusinessType. This pins the reset rather than any particular previous type.

For opening balances, I want a test that opens OpeningBalance ("期初余额", "分类账", 0, 0) and adds two subjects in a row. Each gets a fresh NewSubject ID in SubjectIDLabel, as the picker would set it, plus direction 借 and balance 800. It asserts "添加期初余额成功！" both times. Whether the second save currently fails, for example on a uniqueness check that treats an empty sub-number as a duplicate, still needs a look in the opening-balance code.